Frame direction is named inconsistently across the CAN code. The log view checks one spelling and the send configuration builds frames with another. I want one naming for sent and received frames throughout, so that the log's TX/RX filters and its colouring keep working on every frame.

Right now the log view decides whether to skip a frame by comparing frame.Dir against Direction.Tx and Direction.Rx, gated by mLogTx and mLogRx. When it builds a ListViewItem, it uses the same Tx comparison to pick the "TX" or "RX" label, green or blue text, and the sender column. Meanwhile the send configuration creates outgoing frames with CANDevice.Direction.Out. So there are probably two vocabularies for one concept, and the direction values are being unified to TX and RX. In this file I only need to move the three comparisons to the new member names; the filtering and display logic stays as it is. I prefer a clean rename over keeping both spellings as enum aliases, because aliases would leave the ambiguity in place.

Frames built from the send configuration should now carry TX and appear as sent in the log. Their default frame type changes from Undef to CAN20. Older saved XML that stores Undef probably still needs a look. A test should check three things: with mLogTx off, sent frames are hidden and received ones still appear; with mLogRx off, the reverse holds; a sent frame shows "TX" in green.